When reloading a model fails partway, the model stays stuck in its "reloading" state. This happens when a parent or child dependency throws during reload, or when a default value's type reload throws. After that, later reload attempts or cycle checks behave as if a reload were still running. Separately, if a model's declaration has been removed from its document, reload goes on with nothing to work with instead of failing clearly. Reload should always leave the reloading flag cleared, and a vanished declaration should raise a clear Brick error naming the model's path.

Right now `_reload` sets `IsReloading` at entry and clears it in two places: on the default-value shortcut, and once at the very end. Any exception thrown between those points skips the clear. That covers a throwing `li.Type._reload`, a throwing parent in `RootDeclarationDependencies`, and a throwing child in `_childDependencies`. The model then stays marked as reloading for good. Also, `Document.GetChildNode<Model>(Name)` can return null once the declaration is gone, and the code keeps using `newModel` anyway. That probably fails later with a null reference far from the real cause.

I could wrap the whole method body in a single try/finally. But the method has several early returns, and each handles `IsReloading` in its own way, so I would rather keep the control flow as it is. I'll guard each recursive step that can throw. The default-value path already clears the flag right after the call and then returns, so a try/finally around just that call fits it exactly. The parent and child loops must leave the flag set when they succeed, because the flag is cleared later. So they get catch blocks that reset the flag and rethrow. For a missing `newModel`, I reset the flag and throw a `BrickException` whose message names `Path`.

Tests should cover three things. A dependency that throws during reload leaves `IsReloading` false on the model that started the reload, and the original exception comes through unchanged. A model whose declaration was removed from its document raises `BrickException` and not a null reference. A normal reload still finishes with the flag cleared. Other throwing spots between the dependency loop and the end may still need checking later.